The end-game code in PlayerHUD names the rotation it uses to place the win or game-over dialogs `shootingRotation`, and names each copy `cd`. Neither has anything to do with shooting, so the code misleads anyone who reads it. The names should say what the values are, and the behaviour should not change.

When the game ends, this method spawns the win or game-over box at the head. It takes the head's forward direction, drops the vertical part to get a yaw-only rotation, and creates four dialog copies. Each copy is parented to the box, and the rotation turns 90 degrees about Vector3.up after each one. The rotation variable is called `shootingRotation`, probably copied from aiming code, and the instance is called `cd`. Both names hide the intent. I'll rename them to `dialogRotation` and `dialog`. This belongs with the same naming cleanup across the project, such as `rotation` in Spawner and `direction` in ShootingBeam.

Nothing in the logic changes. The yaw flattening, the loop of four, the 90-degree step and the parenting stay the same. Both names are local to this method, so no other code depends on them. A test of the end-game screen should still find four dialogs under the end-game box, spaced 90 degrees apart in yaw around the head's flattened forward direction.